The add-in has nowhere to keep its own key/value settings, such as standard or country, on a Revit element or on the project. The drawing-level read already hands off to a per-element read, but nothing stores or looks up the values behind it. Settings therefore cannot persist, and a configuration file cannot be copied into the model. I want values that can be written to and read from any element, and to the project through its project information. They must stay on the element and work inside the caller's open transaction. Reading a missing key must fail cleanly and leave the caller's value unchanged.

Today ReadConfigurationFromDrawing returns 0 for a null document. Otherwise it passes the key and the ref string on to ReadConfigurationFromObject with doc.ProjectInformation. This class provides no per-element read or write to back that call. So the configuration has no storage layer at all: no place to put the data, and no write path from a CCfgReader or from a single key and value.

I want to store the data in Revit extensible storage, because it stays attached to the element in the saved model. A hidden shared parameter would need a definition file, and a side file outside the model would not travel with it. I plan one schema, looked up by GetDataSchemaGUID(), with a single string-to-string map field named "Data". The schema is built on first use when Schema.Lookup finds nothing. A single map keeps it open-ended: new keys need no schema change. Everything then goes through one helper, GetDataDictionary(ele, saveThis). When saveThis is null, it returns the stored map, or a new empty dictionary if the element has no valid entity. When saveThis is given, it builds a fresh Entity, sets the map and calls SetEntity. It opens no transaction of its own, since the command helpers already wrap changes in one and the tests start their own. A null element gives null, and every caller treats null as "nothing done" and returns 0.

The write paths follow a read-modify-write pattern: load the dictionary, change it, save it back. WriteConfigurationToObject with a CCfgReader copies every pair from cfg->Values and returns how many it copied. The key/data overload sets one entry and returns 1. WriteConfigurationToDrawing with a CCfgReader applies this to the project information, the same way reading does. ReadConfigurationFromObject uses TryGetValue. It touches data only on a hit and returns 1; otherwise it returns 0 and leaves data as it was. The write paths load the dictionary by calling GetDataDictionary with only the element. I still need to check that a one-argument form exists, probably as the null-saveThis case. The key/data drawing write and the WriteConfiguration entry point the tests use also still need a look in the rest of the class.

Tests should show that a value written to the document comes back from the document, and that a missing key returns 0 without overwriting the earlier value. They should show that data stored on one wall survives, and that another wall with nothing stored yields an empty dictionary rather than null. They should also check that a config file's parsed pairs all land on the element, with the count returned equal to the number of pairs.